The cross preset shape reaches into its shape's geometry through its own set of member names: a path list, an adjust list and loaded "avLst" values. Sibling preset shapes reach the same data through other, inconsistently named members, so the preset classes do not share one way of getting at handles, loaded adjust values and built paths. I want the cross shape moved onto the same geometry access the other presets are moving to. Its behaviour should not change: the same handle, default, range and outline. The point is one consistent surface that all preset shapes can rely on.

Today the constructor clears `m_shShape.PathList.AdjustList`, seeds `adj1` with the literal 23520, and applies any loaded avLst values. `CreateGraphicsPaths` then checks whether the adjust list is empty. If it is, it builds a single `AdjustHandle3` named "Adj1" with range 0 to 73490, placed at (`l`, `y2`) converted to points by dividing by 12700. It uses `adj1` as the starting value when the loaded values contain "adj1", and otherwise 23520. If the list is not empty, it moves handle 0 with `Relocate`. It then sets `PathList.AvLstValues` to null, builds one `ShapePath` whose geometry is added through `sp.PathGeometry`, and assigns the array to `PathList.PathList`.

The problem is not in the cross outline itself. The shape classes have drifted apart. One sibling goes through members with unclear names, and others use `ShapeGeometry.AdjustValues` and `ShapeGeometry.Graphics`. Those siblings are being rewritten onto `GetGeometry()` with `GetAdjustHandles()`, `GetAdjustValues()`/`SetAdjustValues()` and `SetPaths()`, plus `Handle.SetPosition` and `ShapePath.PathManager`. This class has to follow, or it will probably be the one preset still bound to the old member names.

I'll keep this a like-for-like replacement rather than restructure the method. The comment says index 0 must stay Adj1 because later rebuilds only move the handle, so the create-once, move-later pattern stays. Nulling the adjust values through `SetAdjustValues(null)` keeps the same meaning: loaded values are used once, and later rebuilds take the existing-handle branch. I'll only swap the accessors. The handle type, range, position, default and path construction all stay as they are, and I won't touch the segment kind here.

Tests should cover three things. First, a fresh build yields exactly one handle, with default 23520, range 0 to 73490, at (l/12700, y2/12700). Second, its starting value comes from `adj1` only when the loaded values contain "adj1". Third, a second build still has one handle, repositioned rather than duplicated, and the loaded values are null afterwards. The built path array should have length 1. The remaining preset classes still need a look to confirm they all use the same accessors.